The scene setup class keeps every area's object wiring in one long method, so it is hard to find and edit the setup for one part of the game, such as the mine run, market or settings. The setup for each area should be able to live in a file of its own, with scene setup still running it all.

Right now Scenes is a plain static class. Its Set(Component[] all) method holds all of the per-object setup directly, starting with the ResourcesManager fallback sprites, and every area of the game would have to be packed into that one body. To let each area live in its own play/Scene.*.cs file, I am making the class partial and declaring a partial void method per area: mine run, mine map, energy, inventory, crafting, chests, market, shop, missions, menu, settings and online. Set calls each of them with the same component array, before the existing ResourcesManager loop. Since Set runs them first, any one of them that touches the same components as that loop has its changes applied first.

I am choosing partial methods over a registry of delegates or separate static classes because of how they behave when unwritten. A partial void with no body compiles away, and its call goes with it, so the per-area files can be written one by one without stubs and without changing behaviour until they exist. Their order in Set fixes the order of setup, so an area that depends on another has to come after it. A test should confirm that a scene with no area files set up exactly as before, and that each area's setup runs once.